The call bar code in the main window is hard to read. The flag that records whether the bar is currently up is called `barOut`, which does not clearly say "the bar is showing". A maintainer reading `WakeBar`, `FadeBar` and the bar placement code has to work out what "out" means. The avatar clip setup also has a cast that adds nothing. I want the flag's name to state its meaning and the needless cast gone. The call bar must behave exactly as it does now.

The boolean `barOut` tracks whether the call bar is showing or fading in. `WakeBar` restarts the `barIdle` timer and returns early if the flag is already true, so the 150 ms opacity animation never restarts partway. Otherwise it sets the flag, makes `CallBar` hit-testable and animates opacity to 1. `FadeBar` stops the timer and returns if the flag is false. Otherwise it clears the flag and turns hit-testing off. The placement code returns a `C.Box` for the bar only while the flag is true, and null otherwise. The spot where opacity is forced to 1 also sets the flag so that state and visuals agree. So the flag means "shown", and `barOut` says that only indirectly. I'm renaming it to `barShown` at every use. The field declaration lives in another part of the partial class and has to change with it, keeping its initial value of true. Otherwise this won't compile. A full search for `barOut` across the project is worth doing so no reference is left behind.

While I'm here, `((Image)avatar).Clip` casts for no reason. `Clip` is defined on `UIElement`, and `avatar` is probably already typed in a way that exposes it. Setting `avatar.Clip` directly assigns the same `EllipseGeometry` centred at 36,36 with radius 36. I'll check that `avatar`'s declared type really has `Clip` before dropping the cast.

Neither edit should change runtime behaviour, so the tests should lock in the existing call bar semantics. A second wake while the bar is shown must not restart the animation. A fade while the bar is hidden must do nothing. The bar must stop being hit-testable as soon as it fades. Placement must return null exactly when the bar is hidden.